After setup's temporary properties are cleaned, loading them again throws. The cleanup leaves a single zero byte in the registry value, and the loader tries to deserialize it. Loading after a cleanup should give an empty set of properties, not an exception.

LoadProperties reads the registry value and returns an empty SetupProperties only when the value is missing or is not a byte array. CleanTempProperties does not delete the value. It writes new byte[1], a one-byte array. The loader treats that byte as serialized data, and it is not a valid stream, so deserialization throws unless every caller catches it. The cleaner's own comment already says this.

I could make CleanTempProperties delete the value, or wrap the deserialization in a catch. I'd rather keep the cleanup as it is, since other code may depend on the value still existing. A blanket catch would also hide real corruption. So I'll have the loader treat a byte array of length one as empty, and update both comments to match. A real serialized object is probably never a single byte, so this check shouldn't catch real data. A test should clean, then load and get an empty set without an exception. It should also check that a normal save-then-load round trip still works.